The Helper class has accumulated small bits of clutter that make it harder to read and cause compiler warnings. There is an exception variable that is caught only to copy its message into a local nobody reads. There is a stray double semicolon. A local in IPtoLonger has a meaningless name. A string parameter gets a redundant ToString call. Two loops copy their iteration variable into a second local for no reason. I want these tidied up with no change in behaviour, so the networking helpers read cleanly and the warnings about unused variables go away.

This is a readability pass with no change in behaviour. In the stream-reading method, the catch block binds Error and assigns Error.Message to a local K that is never used, then returns an empty string. That produces an unused-variable warning, and I can drop both the binding and K while keeping the bare catch(Exception) and the same return. In the post-data loop there is a doubled semicolon after appending Environment.NewLine. It compiles as an empty statement, so removing it changes nothing. In IPtoLonger the result of ChopOffAfter(":") sits in a variable called AAA. Renaming it to NoPort says what it holds. The length check still looks at IP.EndsWith(".") on the original string, and I leave that alone because changing it would change which inputs return 0.

AddToMyIPs takes a string, so IP4or6.ToString() is a no-op, and Trim() alone gives the same result. For a null argument both forms throw, so that is no difference either. The two foreach loops over ipp.UnicastAddresses each assign the iteration variable to a local called addr. Naming the loop variable addr directly keeps every use the same. Neither loop captures the variable in a closure, so copying it was never needed.

Nothing outside this class should need changes for these edits. They are all private to method bodies, and no signatures change. The callers of IPtoLonger, Long2IP and SubNetSize in other files are being tidied separately in the same spirit. Because behaviour is meant to be identical, I think the useful tests are regression checks. IPtoLonger with a port suffix should still parse. A trailing dot or the wrong number of parts should still give 0. A "%zone" address should still count as a duplicate of the plain address in AddToMyIPs. The reader should still return "" on failure.